Exporting a project whose AliasDevices setting was never loaded or assigned fails badly during the write, instead of giving a clear validation message. The export should report AliasDevices as a missing required setting up front, like Application, so users see why it fails.

Before writing, the export validation checks non-optional settings, such as ApplicationSpecified, and calls ExportMessages.MissingNonOptionalSetting for any that are missing. It then returns if result.Failed. AliasDevices is not among these checks. Later it is written with AliasDevices.Write and no null check, and the comment admits this relies on the value having been loaded or assigned. When it is absent, the write probably dereferences null partway through the XML output. That leaves a crash or a half-written file rather than a message.

The simplest fix follows the existing pattern. I add an AliasDevicesSpecified check next to the Application one, reported with AliasDevices.XML_NAME, so the early return on result.Failed stops the export before writing begins. I won't add a null guard at the write site, because skipping the element quietly would hide a required setting. I also update the comment at the write site. A test should export with AliasDevices unset and confirm the export fails with the missing-setting message and nothing is written.